The page-boundary marks on connector lines in the exported Visio model diagram are wrong. Where a line crosses a page boundary, the two labels show the page numbers counted from the bottom of the drawing and reversed. Readers count pages from the top, so the label above the boundary should name the page above it and the label below should name the page below. The marks also show up when the page is set to fit its content, although no page rounding happens then. They should appear only when the drawing is actually split into pages.

Inside MitUebergangsmarken I walk each line segment and find where it crosses a boundary at height kante. The index n of that boundary counts upward from the bottom, because the Y coordinate grows upward. The code then puts "n+1.⟨letter⟩" 2 pt above the boundary and "n.⟨letter⟩" TitleFontSize below it. Pages are numbered from the top, though, so boundary n from the bottom sits between page seiten−n above it and page seiten−n+1 below it. That means the current labels come from the wrong end of the drawing and are also swapped. I keep the placement offsets as they are and change only the numbers: seiten−n above and seiten−n+1 below. I also fix the summary comment, which has above and below the wrong way round.

The second problem is the condition that decides whether marks are drawn at all. At the moment it only checks Grow = Pages. The comment says this is meant to match the condition under which ToLayout rounds the height to whole pages, and I understand FitContent to switch that rounding off. So I add FitContent: false to the pattern. Otherwise proSeitePt would put boundaries at places that are not real page breaks. It is probably worth opening ToLayout to check that the two conditions really do match.

Tests should pin these cases down. On a three-page drawing, a line crossing the lowest boundary should read "2.x" above and "3.x" below, and a line crossing the top boundary should read "1.x" above and "2.x" below. With FitContent set to true, no marks should appear at all. The existing 0.419 interpolation example for x stays valid.